The Import and ExportItems toolbar buttons should be enabled only when the current file is in the default view. Today this file checks the view against `ViewModes.vmDefault`. Across the project, view checks name the default view in several different ways, so this code needs to agree with the rest and still build.

The toolbar-state code enables Reload only when the file has a name. It enables Import and ExportItems only when `CurFile.View` is the default view, and it tests that against `ViewModes.vmDefault`. The same kind of check elsewhere in the project uses `ViewingType.Main`, `ViewTypes.NORMAL`, `FileViews.Tree`, `ViewType.All` and `ViewTypes.OutlineView`. Those other files are being moved to a single `ViewType.DefaultView`. If this file kept `ViewModes`, it would compare against a different enum from the one `View` probably now returns. At best that is confusing; at worst it will not compile.

I'm changing both comparisons to `ViewType.DefaultView` and leaving the enable/disable logic as it is. The two separate if/else blocks could be folded into one boolean assignment, but I'll keep the change small. I still need to check whether anything else refers to `ViewModes`. A test should confirm that Import and ExportItems are enabled in the default view and disabled in any other view.